The hotspot-restore test's row for "no saved value" is unreliable. It depends on whatever the registry key already holds. The test should only check the cases it can set up itself: a saved running hotspot gets restored and consumed, and a saved stopped one is left alone.

Today `StartRestoresOnlyASavedRunningHotspot` writes `ResumeHotspot` only when `saved` is non-null. The null row is meant to cover a machine with no saved value, expecting state -1 and nothing left behind. `CreateSubKey` opens the key if it already exists, though, and nothing here clears the value first. So the null row probably sees a "0" left by the other row or by an earlier run, depending on order. In that case `left` comes back "0" instead of null. The row is checking leftover state, not the service.

One fix the code suggests is to delete the value when `saved` is null. I'd rather drop the row and let every case write its own value unconditionally. `SetValue` with a null value would throw, so the guard and the null row have to go together. What the remaining rows pin down: "1" gives `Active` and the value is consumed, and "0" gives -1 and leaves "0" in place. Separately, the app test fixture drops its `DomainUnload` cleanup and relies on `ProcessExit` alone, since the runner's domain is never unloaded.